The connection settings view model has gathered naming and style inconsistencies that make it harder to read and maintain. One command field is cased differently from its sibling fields. Locals have vague or leftover names, such as a "2" suffix on the QR data array and generic names like temp, model and sendingview. Some boolean checks compare explicitly against true or false. I want this tidied so names say what they hold and conditions read naturally. Behaviour must stay exactly the same: QR scanning, favorites handling, recent-connection selection and the PFX clear command should all work as they do now.

This view model holds lazily created commands in private fields. Its sibling fields follow a pattern like clearCAFilePathCommand and openPFXFilePickerCommand, but the PFX clear field is spelled clearpfxFilePathCommand. The field is private and used only inside the property getter that builds it with the null-coalescing operator. So renaming it to clearPFXFilePathCommand touches only the declaration and that getter. The public property name stays as it is, so bindings in XAML are unaffected.

In the handler for RecentConnectionsViewModel_ConnectionModelSelected, the sender is cast to RecentConnectionsViewModel and stored in a local called sendingview. That object is a view model, not a view, so the name misleads. I'll call it viewModel. The unsubscribe and the later LoadRecentConnection(e) call stay the same.

The barcode scanning callback has several small things to fix. The check "barcodeDetected == true" becomes a plain "barcodeDetected". Since this is a bool, the meaning is the same. If it were nullable it would not compile as a bare condition, so I'll make sure the declaration is a plain bool. The WeakReferenceMessenger.Default instance is stored in a local that is used once, so I'll send the AppOpenedByUrlMessage through WeakReferenceMessenger.Default directly. The split array qrCodeData2 has a "2" suffix with no qrCodeData anywhere nearby. Before renaming it to qrCodeData, I need to confirm no other variable in this lambda already uses that name, or the compiler will report a conflict. Its only use is the foreach that parses lock=, broker and the other fields.

In the favorites block, "lockSettings == false" becomes "!lockSettings". The ConnectionDetailsModel built from the scanned values is called temp, but it is the favorite being saved, so favorite is clearer. The local called model holds Settings.RecentConnections, which is a collection of connection details and not a single model, so recentConnections fits. The logic itself doesn't change. It only proceeds when fewer than three favorites exist. It removes any existing entry that Equals the new one, inserts the new favorite at index 0, and assigns the collection back to Settings.RecentConnections so the setter persists it. Writing back to the setter matters, because the getter probably deserializes a fresh copy from storage each time. I keep that assignment.

I'm choosing renames over anything structural. The scan callback is long and could be split into parsing and applying steps, but that would mix a behaviour risk into what should be a pure readability pass. The out variable favoritePort and the aeBroker/aePort family keep their names. Every rename is local or private, so no other file needs to change. I'll still search the project for clearpfxFilePathCommand in case of reflection or a partial class, though a private field is unlikely to be referenced elsewhere.

For verification, the existing behaviour is what a test should lock down. Invoking the clear-PFX command should empty PFXCertificate and raise its change notification. Scanning a QR payload with a favorite name and no lock should put that favorite at the front of RecentConnections and replace any equal entry. With lock set, or with three favorites already, no favorite should be added. Selecting a recent connection should unsubscribe the handler and load the chosen settings. These should give the same results before and after the cleanup.